The data repositories reach the shared connection factory through inconsistent member names for opening a connection and reading the command timeout. Different repositories spell these differently. Every repository should use one agreed way to do both, so the factory has a single, predictable contract.

Both Insert overloads in this log repository open a connection with `CreateOpenConnection` and pass the `CommandTimeOut` property to Dapper's `Execute`. Other repositories do the same job through `OpenConnection` and `CommandTimeout`. The factory therefore has duplicate names for the same two jobs. I am consolidating them into one open method and one timeout accessor. Each call is replaced in place rather than adding aliases, because aliases would keep the duplication alive.

The behaviour should stay the same. Each method still opens its own connection inside a `using` block and disposes it. The same SQL text and `CommandType.Text` are passed. The old names then have to go from the factory's interface and implementation, and every other repository and any test fakes have to be updated together. A test should check that each Insert opens exactly one connection and passes the factory's timeout value through to the command.